The sweep measurement's channel-of-interest setting should be built the same way as the other input channel settings, such as the interchannel phase reference channel, which now pass an extra value to InputChannelSetting. It must keep resolving and reporting the channel exactly as it does now.

Right now the constructor creates ChannelOfInterestSetting from context.Settings.ExternalModeChannelOfInterest and the context.SetupContext.GetInputVars callback. It then registers the setting in the report under ReportLabel.ChannelSweepTrackingModeChannel with false as the last argument. The reference-channel setting in the interchannel phase measurement is being moved to a three-argument InputChannelSetting call with 0 as the third value. That suggests the constructor now expects this extra value, so this call site probably has to follow or it will not match.

I'll pass 0 here too instead of deriving a value from the settings. That keeps this measurement consistent with the other caller. I still need to check in InputChannelSetting what the third parameter means, to be sure 0 is right for a channel of interest and not only for a reference channel. Nothing else in the constructor changes: the generator setup, the report registration order and label, and the note that SignalSettings is not disposed all stay as they are. A test should confirm that the setting still resolves the configured channel against the input variables and appears once under the same report label.